The cost capture dialog offers the wrong choices. Phase is free text with no tie to the project's budget, and a separate budget picker is always rooted at one fixed node. Payment lists payment states such as "not due" when the form should record how the cost was paid, cash or transfer. The variation field lists generic labels, not the project's real variation orders. Every choice should come from real project data or a short, clear set of options, so captured lines match the budget and the orders. The area's dialogs also need to open with the page's context, like other dialogs.

The capture dialog in CaptureAsync builds its fields from static sources. The kind combo lists every value of the CostKind enum. Phase is a plain text box. Budget is a node combo from CostPlusR7Model.NodeCombo, always seeded with "S1". Payment is a combo over Cost.Payments, defaulting to PaymentState.NotDue. The credit reason lists an empty entry followed by Cost.CreditReasons. The variation order combo uses ModelCpVariations.MakerLabels. None of these look at the project in hand. A user can type a phase that matches nothing in the budget, and the order field cannot point to an actual variation. The payment field also answers a different question from the one the form asks.

WizardDialogV5 is now built from the page's V5Context, so it can hand that to V5Dialogs.Make. That means the capture, final-handover and statement-window dialogs all pass _ctx to Create. The helpers change around the same time, probably elsewhere in Crud. Date no longer takes the owning element. Caption becomes Label. The typed Combo gives way to a labelled Choice built from (key, label) pairs, and each of those call sites moves with it. ToggleButton gets its full namespace, probably because the short name no longer resolves cleanly in this file.

For phase, I read the project's budget with _cp.CostBudgetAsync and offer the phases CostPlusR7Model.Phases derives from it, with a leading blank "—" entry. This folds the budget picker into phase, so the separate budget row leaves the form. I could have kept NodeCombo and merely fixed its root. But then there would still be two fields describing the same position, and they could disagree. Payment becomes a choice of "cash" and "transfer", labelled through capture.payments.*, defaulting to cash. Credit reason becomes blank or "discount", reusing the credit kind's label, with blank still the default as the existing comment says. Kinds come from CostPlusModel.Kinds rather than the raw enum, so only the kinds meant for capture appear.

For the order field, I read the project's variations through R12 when that client is present and list each one as "#" plus its number and title, keyed by id, after a blank entry. If R12 is absent, the list is empty and only the blank remains, so the dialog still opens. The budget read goes through V5Page.Ok. I still need to confirm what that yields on a failed read, and that Phases handles it, so a failed budget read leaves only the blank phase instead of throwing. Both reads now happen before the dialog shows, which adds a round trip or two to opening it.

Emit reads these fields, so it has to follow. The phase value is now a budget key, not free text, and the budget value it used to pull from the node combo is gone. Payment yields "cash" or "transfer" instead of a PaymentState. The order is a variation id or empty, and the empty credit reason must still mean none. Whatever request Emit builds needs checking against those shapes, and so does the server contract it calls. The ledger elsewhere now opens capture through OpenCaptureAsync, so that path should reach this dialog.

A test should pin down several things. The phase options are a blank entry followed by the budget's phases. The order options are a blank entry followed by one entry per variation with the "#No Title" label, and just the blank when R12 is null. Payment defaults to cash and credit reason defaults to blank. Submitting with the blanks chosen sends no phase, no order and no credit reason.